The Talvedex V‑rat‑at‑column connection fails when only one fixing bolt exists on a strut side. On the right side the code assumes the second bolt is present, and on the left side it assumes the third bolt is present. When that bolt is missing, the cleat thickness calculation, the on‑site connection of the strut end cleat and the hole direction all fail. The connection should still be built in these cases, using whichever bolt exists on that side. Configurations with both bolts present should behave exactly as they do now.

On the right side, the code reads the rail cleat thickness from lFixingBolt2. It then connects the right strut end cleat on site to lFixingBolt2, and takes the hole direction from whether lFixingBolt2's X axis is parallel to the system Z axis. The code right after the cleat connection already checks whether lFixingBolt2 is Nothing, so a missing second bolt is clearly a real case. In that case each of these three uses dereferences Nothing. The left side has the same problem: lFixingBolt3 feeds GetRailCleatThickness and the hole‑direction test, and lFixingBolt4 is the other bolt there.

One fix the existing null check suggests is to wrap these calls in another "If Not ... Is Nothing" guard. That would silently skip the cleat thickness and the cleat connection, leaving the cleat unattached and the thickness wrong. I would rather fall back to the companion bolt. Where lFixingBolt2 is used I pass If(lFixingBolt2, lFixingBolt1), and where lFixingBolt3 is used I pass If(lFixingBolt3, lFixingBolt4). When both bolts exist this changes nothing. The Connect call begins with an If(...) expression, so VB needs the Call keyword in front of it. For the hole direction I switch the test to lFixingBolt1 on the right and lFixingBolt4 on the left, and drop the coalesce there. This rests on my belief that those bolts are always present in those blocks, and on both bolts of a side sharing an orientation. I still need to confirm both assumptions by checking where the bolts are created.

Edge cases: if both bolts on a side are Nothing, the coalesce still yields Nothing. GetRailCleatThickness would then receive Nothing, and Connect would still fail. I need to check whether the enclosing conditions already exclude that case. Alongside this work, the C‑section detection compares an eight‑character prefix of StandardKEY against the ten‑character "Talvedex_C", so it can never match. That affects the PointRefFactor branch of the thickness fallback, and it needs fixing too. The fin plate welds also should take their own length, continuity and text settings.

Tests should cover four configurations. First, a right side with only lFixingBolt1, where the end cleat is connected and the thickness is computed from that bolt. Second, a left side with only lFixingBolt4, likewise. Third, both bolts present on each side, where thickness, hole direction and connections stay the same as before. Fourth, a bolt whose X axis is parallel to system Z, to pin the hole direction to eXAxisDir.